The bool properties on this control, IsActive and IsReplyActive, carry U1 marshalling attributes on their accessors. The form is consumed only from managed code, so the attributes and the interop import are noise. Drop them so the properties read as plain C#, with unchanged behaviour.

Today IsActive's setter has [param: MarshalAs(UnmanagedType.U1)] and its getter has [return: MarshalAs(UnmanagedType.U1)]. IsReplyActive's getter carries the same return attribute. A comment justifies them as making the bool cross as a single byte for interop callers. That only matters when the bool crosses a native boundary, which these properties probably never do. The setter enables or disables the groups together, and the getters return grpSpec.Enabled and chkReplyStart.Checked. None of that depends on the attributes. The same cleanup is happening in the configuration and communication classes, where Visible, IsError and IsWarning lose identical attributes.

I'll drop the attributes, their explanatory comment and the now-unused System.Runtime.InteropServices using. I'm not swapping in some other marshalling form, because nothing here needs one. The accessor bodies stay exactly as they are. Before removing the import, I should check that nothing else in the file uses InteropServices. A test only needs to pin down that setting IsActive still toggles the groups, that its getter reflects grpSpec, and that IsReplyActive follows the checkbox.